Merging meshes breaks when the object carrying the MeshMerger also has its own MeshRenderer and mesh. An object holds only one renderer, so adding the skinned renderer there fails. Merging should work in that setup, and the root's mesh should still end up in the merged result.

Today the merge test builds two child parts under a bare root, so it never covers the common case where the root itself is one of the mesh parts. In MeshMerger, after the bind poses are set, the code adds a SkinnedMeshRenderer to gameObject directly. If that object already has a MeshRenderer, the two renderers collide. My fix is to destroy the object's own MeshRenderer with DestroyImmediate right before adding the skinned one. Its mesh is already folded into the merged mesh, so nothing is lost. Merely disabling it would not help, because the component would still be there and block the second renderer.

In the test, part 0 becomes the root itself and only later parts are parented to it. The final assertion then has to allow for a MeshRenderer that no longer exists. So I check that no filter keeps an enabled renderer, rather than dereferencing GetComponent. The test should also confirm that the bone count, the first material and the bone index on vertex 4 still come out right.